An exit request sent from another running copy of the application does nothing. The request type cannot be rebuilt on the receiving side, and it does not know how to carry itself out. The receiving copy should close all its views, honouring the requested save prompting, and shut down only if no close was cancelled.

Right now ExitELRORIARequest has only the two-argument constructor. Its own comment says DeserializeRequest builds requests with Activator.CreateInstance, which needs a parameterless constructor, so an incoming exit request probably fails before it can run. The class also has no Execute override and no readable ToString. I'll add an empty constructor; the fields should then get their values when the request is read back. Execute closes every view through WindowMgr.closeAllWindows with m_SavePromptingMode. I pass true as the last argument, and I still need to check what that flag means.

closeAllWindows is changing to take the list of views explicitly. So I'll hand it a copy of ViewListCreationOrder, because closing views changes that live list. The Module1 caller has to be updated to pass its own copy too. The user may cancel a save prompt, so I only call WpfApp.setIsClosing(true) and Shutdown when ViewListCreationOrder is empty afterwards. Tests should cover three things. A serialize/deserialize round trip must keep the mode and the shutdown flag. A cancelled close must leave the app running. ToString must return "Exit".